The state dump prints sprite names and the player's animation clip in plain form. The code never writes these names that way: it holds them only as the encoded literals the game hides them behind. So a line like "MusicIcon '…'" cannot be searched for in the source, and tests must decode literals just to compare against the dump. Sprite names and the player clip should appear in the dump exactly as the literals that stand for them in the code. That way the output can be matched straight to the code, and tests can compare it against plain strings.

Today the dump routine in Program builds a "sprites:" line from every live UISprite, printing the object name and `spriteName` as stored at runtime. It also prints a "player" line that includes the `playingClip` of the player's tk2dSpriteAnimator. Both values are the readable names the game works with once it runs. In the code, though, each name exists only as a hidden literal that EncryptManager turns back into the real name. That gap is the problem: nothing in the output points back to a place in the code. A test that wants to check the MusicIcon sprite currently has to call its `D(...)` helper on the literal before it can compare.

The simplest fix is to run each of these names through the same EncryptManager instance in the other direction, with `encode`, before printing. The dump then shows the literal itself. I am putting this in one small helper used in both spots rather than repeating the call inline, so a future hidden field can go through it too. Another option is to decode every literal wherever tests compare against the dump, but that puts the burden on each consumer and still leaves the console output unsearchable. Labels stay as they are, since their text is what the player reads.

For edge cases, a sprite with no name or an animator with no clip can give null. Concatenation and interpolation already render null as an empty string, so the helper returns "" for null and keeps that output unchanged instead of handing null to `encode`. I still need to check what `encode` does with an empty string, and whether encoding always round-trips to exactly the literal in the code. If it depends on state, the dump would not match.

In the example test, the sprite assertion should compare against the literal "FjBDXicbHSdDXDQO" directly, with no decoding. That pins down that the dump emits the literal form. The OpenURL assertion in the same test is changing alongside this, and I should see why before relying on it. A test on the player line's clip would also be worth having if a scene with a player is easy to reach.